Removing an operand from an operand tree does nothing: all three removal methods report success while the child stays in the collection, so callers cannot prune a query tree and cannot tell whether anything matched. Looking up a child by ID actually matches on its name. Leaf operands built with a name lose that name, so name-based lookup and removal cannot find them. Removal should take the matching child out, report false when nothing matched, and later walks over the tree should keep working.

Right now RemoveOperand, RemoveOperandByID and RemoveOperandByName each just return true without touching operands. GetOperand(id) walks the children with GetNextOperand but compares CurrentOperand.Name against the id, which is a copy-paste slip, so it should compare ID. The two leaf constructors set Leaf, IsLeafOperand, ID and Op but never store the name they are given. Without that, any lookup by name on a leaf fails, so I am assigning Name there too, from the Name property itself rather than the constructor's name parameter.

I make RemoveOperand the single place that mutates: it returns false for a null operand or a null collection, otherwise it returns the result of operands.Remove. The ID and name variants pick the first child whose ID or Name matches, using FirstOrDefault with a null guard on each child, and hand it to RemoveOperand. When nothing matches they pass null and get false, which keeps the logic in one place. Only the first match is removed. That fits the ID case, and for names it is a choice I accept.

The iteration state needs care. The class keeps a cached operandEnum for GetNextOperand, and an enumerator over a changed collection throws on its next move. So after a real removal I clear operandEnum. That way the next GetNextOperand starts fresh instead of failing. Tests should cover lookup by ID against a child whose name differs, name lookup on leaf operands, all three removals reporting true then false on repeat, removal of an unknown name, and continued iteration after removing mid-walk.